With the new item popup switched on (the 2017-08 item popup refactoring define), tapping the info button on a goods row in the item shop does nothing. The handler just returns. A player cannot see a good's details, and so cannot start a purchase from the popup. What is wanted is for that tap to open the new item popup on the entry, showing the shop contents and the shop's buy button, so that buying works. A good the player cannot afford should still be refused with the usual message. The old popup path should keep working when the define is off.

Right now, OnUp in the item shop's ItemInfo handler checks Logic.NBranch.Define.Type._ITEMPOPUP_REFACTORING_2017_08 and returns straight away when it is set. The class comment says the new popup "is opened elsewhere". Under the new popup, though, tapping a shop row gives no popup at all, so whatever was meant to open it there is probably not doing so. The legacy branch below the check, which loads the item info popup with buy and cancel buttons, is only reached when the define is off. I'm not touching it.

The fix is to open the new popup directly from this handler when the define is set. I build a ContentsData whose Shop is a ShopData made from the entry's fields: price, shopIndex, index, itemNo, stackCount and shopItemFlyweight. The constructor takes index twice, and I'll check which two slots those are before I rely on it. I then wrap that in an OpenPopupData. Its base open type is the shop contents with the shop buy button. Its compare open type has no contents, the Compare button and null data. ItemFlyweight is set to flyweight, and the whole thing goes to NGameProcess.NField.NFunction.NItemPopup.ItemPopup.Open. I could hard-code Shop_Metho_Buy for both the contents and the button type. But this class already has a virtual Show hook for subclasses, which points to other shop variants deriving from it. So I'll expose the contents type and button type as protected virtual properties that default to Shop_Metho_Buy, and subclasses for other currencies can override them. The class comment also needs updating so it stops saying this path does nothing.

I also need to check whether the legacy branch's "already loading or open" guard matters on this path. It probably does not, because the test closes all popups before opening a second one and ItemPopup.Open likely deals with replacement itself. The cases that matter most are the affordability check and the buy flow. Both sit behind the popup's buy button and the buy dialog, not in this handler.

Other parts have to exist for a test to reach this. The main interface's menu bar needs its shop, quick shop and etc shop buttons wired to handlers, so the shop can be opened from the field. A test should enter the field with known money and open the shop. It then taps a row and checks the item popup appears, taps the shop buy button and confirms in the buy dialog, and checks that money goes down by the price and the item lands in the bag. Finally, it taps a row priced above the remaining money and checks that the "Not enough money." message shows, no buy dialog opens, and money stays the same.